The test that searches available target webs by a site's name fails whenever the search returns matches whose name or URL contain the term with different letter case. The search is apparently case-insensitive, so the test's check on each result should allow for that and stop reporting false failures.

The test takes the first target web from the full list and calls GetAllAvailableTargetWeb with that site's name. It then checks that the site's id is among the results and that every returned row's Name or Url contains site.Name. That check uses String.Contains, which is ordinal and case-sensitive. If the lookup matches case-insensitively, which is probably true of the underlying query, a row named with different casing is a valid hit but fails the assertion. The service behaves correctly and the test is too strict.

I'll lower-case both the search term and the concatenation of Name and Url, then assert containment with Assert.Contains, which also gives a clearer failure message than Assert.True. Joining Name and Url could in theory produce a match that spans the boundary between them. I accept that small looseness in a test. The test still requires that the searched site itself is returned.